Several spots in the codebase carry redundant casts and lookups: explicit (GameObject) casts around Instantiate calls whose argument is already a GameObject, and similar noise elsewhere. These add clutter and hide intent. The cleanup should keep behaviour unchanged while making the code shorter and clearer.

In LoadMain and the secondary loader, Instantiate receives a GameObject, either from Resources.Load<GameObject> directly or from the local load. Unity's generic Instantiate overload returns the same type as its argument, so the (GameObject) cast does nothing. Dropping it changes no behaviour: the parent, the false worldPositionStays flag, the naming and the GameSave.OpenHideObjs call all stay the same. I am leaving the existing behaviour where a missing resource is logged and Instantiate then throws on null. That deserves its own change and is out of scope for a pure cleanup.

The same kind of cleanup belongs in related files. One passes pic.gameObject where pic is already a GameObject. DialogueControl calls GetComponent<Text>() on dialogueContent, which is probably already typed as Text. Those need matching edits. No new test is needed beyond checking that the build compiles and that scene loading still parents and names objects as before.